The data-access methods that look up clips, trains, recorders and channels test the remote database connection's status against a value that does not line up with the status the infrastructure layer reports for a usable connection. GetClipsForThumbnails, GetTrainLouthID, GetIdFromLouthID, GetRecorderListFromDB, GetChannelFromRecLouthID and IsATrain should run their queries whenever the connection is actually up. They should still return their not-OK result when it is not. The same status check is being aligned in the neighbouring data-access classes, and this file should follow suit.

Every method in this file follows the same pattern. It asks InfraFactoryDataAccess.Instance.CreateIInfraRemoteDb for a connection, labelled with the method name and m_LogType. It runs its SQL only if the object's Status equals InfraRemoteDB.InfraEnumStatus.READY. Otherwise it drops through to the failure path. The methods doing this are GetClipsForThumbnails, GetTrainLouthID, the two lookups labelled "GetIdFromLouthID", GetRecorderListFromDB, GetChannelFromRecLouthID and IsATrain. The second "GetIdFromLouthID" lookup is the variant restricted to Clip-type rows.

The problem is the enum member used in that guard. The neighbouring data-access classes are being moved to InfraEnumStatus.CONNECTED. One of them compares against DATABASE_OK today and another against OK, so the codebase has drifted into three different names for "connection usable." That tells me CONNECTED is the member the infrastructure layer uses for a live connection. READY is probably either gone from the enum, which would break the build, or never set by the factory. In the second case every one of these lookups would silently report NOT_OK. Either way, each guard needs to compare against CONNECTED.

One alternative would be to put READY back into the enum as an alias for CONNECTED, but that would keep the inconsistent vocabulary alive across the DADataObject classes. Another would be a shared helper such as an IsUsable check on the remote DB. That is a bigger refactor than the situation needs, and the sibling files are settling on a direct comparison. I'll do the same: a one-word substitution in each guard, with nothing else in these methods changing. The SQL text, the parameters, the way the IN list is built in GetClipsForThumbnails, and the cleanup of the connection all stay the same. That cleanup covers the case where an exception is thrown before the query runs.

On edge cases, the behaviour when the status is anything other than CONNECTED must stay as it is. The query is skipped and the method returns its not-OK result after cleanup. I also want to avoid adding any extra status branches. If the enum has intermediate states, they should keep being treated as unusable. IsATrain relies on Count(0) always returning a row, and that only matters once the guard passes, so it is unaffected.

Other work follows from this. In the sibling files, the enum is reached through a using alias for TORBETOR.IPDirector.Infrastructure.InfraRemoteDB, or through the fully qualified name. I still need to check whether the short InfraRemoteDB.InfraEnumStatus form resolves correctly here or whether this file needs the same alias. The related changes also switch DAOrderType.DESC to desc and Select(out …) to Select(ref …). Any call of those kinds elsewhere in this file needs a look so it compiles against the same infrastructure API. I should also search the rest of the project for remaining READY, OK or DATABASE_OK comparisons on InfraEnumStatus.

A test should pin down both sides of the guard for at least one method, with IsATrain and GetIdFromLouthID being the simplest. With a remote DB whose Status is CONNECTED, the method must issue its query and return the expected value: a positive count gives true, and a matching ClipLouthID gives the ID. With any other status, it must return NOT_OK or false without querying, and the connection must still be released. A build-level check that no InfraEnumStatus member other than CONNECTED is compared against in these guards would catch the drift coming back.